There is no way to pick a server from a list of known servers in the Avalonia query views. Users need a dialog that lists the servers cleanly, without stray surrounding spaces, and hands back the chosen server name once they confirm with OK.

The tests here drive dialogs through DialogDriver: they open a dialog against driver.Owner, fetch it with GetDialog, click buttons, and wait on the returned task. I want a server picker that follows the same pattern. It should be an asynchronous static entry point that takes the candidate server names and an owner window, and completes with the selected name when OK is pressed. Server names can arrive with surrounding whitespace, as " remote " would, so the dialog should trim each entry before it becomes a row model. Otherwise both what the user sees and the value returned would carry the padding. Cancel probably resolves to null, but I am not pinning that down in this test.

The test needs to check that the rows hold the trimmed names and that selecting a row and clicking OK yields exactly that trimmed string. The table might sort or reorder its rows, so the test should not depend on row order. It compares the row models after sorting them, and it finds the index of "remote" before selecting it through RowSelection with an IndexPath. To support this, the dialog has to expose its Table and OkButton to tests.